Across the écritures code (journaux, règlements, UI rules, strategies and their neighbours), source files carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, raise IDE warnings and suggest dependencies that aren't real. They should go without changing behaviour.

In this file, the directive importing the ParametresGeneraux.ModelesEcritures namespace looks unused. The file still imports Journaux and Journaux.Enumerations, Analytiques, Ecritures.Enumerations, the Dossiers and Devises namespaces, and Plateforme.Accesseurs, and those stay. The ModelesEcritures import is probably a leftover from code that once used entry models. Before dropping it I still need to confirm that nothing in the body resolves a type through it. Extension methods are the main trap, because an extension method can depend on a using that no identifier in the file names directly. The same check applies to ambiguous type names that the directive might be quietly resolving.

I'm removing the directive rather than rewriting references to fully qualified names, since nothing appears to need it. The related files get the same treatment, where stale imports such as MoteurComptable, Exercices.Transformation, TVA.Rules and Res.Unlocalized look unused. No behaviour changes here, so there's no new test to write. The real check is that the solution builds cleanly with no new errors and that the existing tests still pass.